When a saved purchase order is edited, its date goes back into the form through the custom date picker's Text property. On Mono, that text is parsed only in the picker's display format, so the date can come back wrong or fail to load. Setting Text should read the string as a date in the current culture, the way DateTimePicker.Text does on .NET.

The getter of this Text property always gives yyyy-MM-dd, whatever Format or CustomFormat shows. The setter only hands the value to base.Text. On Mono the picker parses that string only in its display format. When a loaded record writes a date string back, it probably does not match the custom display format. The round trip through Text then breaks under Mono, though the same code works on .NET. I'll make the setter parse the string myself with DateTime.Parse in CultureInfo.CurrentCulture and assign Value, so Mono no longer depends on the display format. An empty or null string still goes to base.Text unchanged, since there is no date to parse. A non-empty string that is not a date will now throw from Parse.

A test should open a new purchase order, save it, press Edit so the date loads back through Text, change the quantity, and save again. It should then check that the order still has one line and the total matches the new quantity. Since such tests now open more forms on a fresh database each time, the test setup should close any leftover shared connection first.